The colouring of the DALDARA HK indicator scripts has no test coverage for two cases that are easy to break. First, in colour mode 1 the Balance of Power scripts (3 Thru 60, 4 Thru 80, 5 Thru 100) should paint a bar green, not dark red, when the BOP averages are turning up. Second, the Morris Daily Pressure scripts (3 Thru 60 and 5 Thru 100) should still colour a bar whose open, high, low and close are all equal, even though its pressure ratio has no range. I want both cases pinned down so a later edit cannot silently regress them.

The existing tests mainly check that every script runs on 300 bars without throwing. Nothing checks which colour series a script fills on a given bar. Colour is the main output of these scripts, so a swapped condition or a divide-by-zero that yields NaN would pass every current test unnoticed. I am not changing the scripts here. I only want to fix their present behaviour in place for these two cases. If either test fails when I first run it, that points to a real defect I need to look at separately.

For the Balance of Power case I need data where the trend turns unambiguously. I'll build 80 bars: 60 falling bars that close one below their open, then 20 rising bars that close one above it. High and low sit half a point outside the body. At the end, every BOP average should be rising, so Total rises too. I'll build a MemoryDataProvider directly so I control open, high, low and close. I'll run all three BoP variants with the DALDARA parameter set to "1" and assert that SetParam accepts it. On the last bar, AA3 (green, close up) should hold a value and AA1 (dark red, close up) should be NaN. Checking both catches a swapped condition as well as a missing colour. I'll pass the script's TypeName as the assertion message so a failure names the variant.

For the Morris pressure case the edge is a bar with zero range. Dividing by high minus low gives NaN or infinity there, and then every colour comparison is false and the bar is left blank. I'll start from the existing Bars helper with 30 rising bars. I'll override HIGH and LOW so that every bar except the last has half a point of range, and the last bar's high and low equal its close. I'm assuming the helper's open also equals close on that bar, which still needs a check. The default mode is the one in question, so I leave the parameter alone.

I don't want to tie the Morris test to a particular colour, because which one applies to a flat bar is a judgement call. So the assertion only requires at least one of AA1 through AA4 to be non-NaN on the last bar. I'll run it against both the 3 Thru 60 and 5 Thru 100 variants.